When the EMR editor form is opened straight from a menu, it is given no patient record, so it opens with nothing to edit. Opened from a menu, it should first ask which patient to use and then open that patient's record. That makes the form usable as a standalone menu entry.

Today the editor form relies on CurRecord being set by whoever opens it, for example the record browser. A menu launch only passes MenuArgs, so CurRecord stays null and the form loads empty. The record browser form is getting the same fix in its Load handler. When LoadArg is missing there, it calls FrmSelectPat.SelectPat(this, MenuArgs) and stops if the user cancels. I want the editor to behave the same way, so I use the same picker rather than inventing a new prompt.

I put the check in an OnLoad override, before base.OnLoad, so the record is in place before any Load handlers run. I skip it in DesignMode. If the picker returns null, nothing is loaded. Otherwise I hand the argument to EmrLoad and show ret.msg when it fails. The using of His.Com.Emr.Editor probably has to become a static import so its members resolve here. A test should check three cases: a menu launch with no record prompts, cancelling leaves an empty form without an error, and a passed-in record skips the prompt.